The manual-recording test only checks the path where stopping a recording stores it at once. Nothing checks what happens when the store fails at stop time. A recording must not be lost then. The failure should be logged, the stop should still succeed, and the recording should end up in Recordings once storage works again.

Right now the test starts a manual recording and waits until IsRecording reports "1". It then expects op.State("StopRecording", alias, user) to return an empty string. Finally it polls until Recordings has one row named "Manual" plus the user. The failure path is never exercised. That matters because work elsewhere, such as the archival monitor's per-alias try handling, is probably meant to keep pending recordings alive when registration throws.

To force the failure, I rename the Recordings table to RecordingsAway with m_Portal.Sql just before the stop. Renaming is reversible and keeps the data; dropping the table is not and would lose it. The rename back goes in a finally block, so a failed assertion cannot leave the schema broken for later tests. Inside the try, I assert the stop still returns "". I then poll the files under the portal's eventlog/Application folder until the "no such table: Recordings" text appears, because the entry may be written after the call returns. Reading every file needs System.Linq for Select. The existing Source, Schedule and Recordings-count checks stay after the restore. The final poll then shows that the recording is stored later rather than dropped.